The console profiler's profiling tests do not read like the rest of the test suite. The file has no opening comment saying what it covers. Several locals are declared together on one line. The ProfileController test runs its whole body inside a lambda, which hides the lifetime it depends on. The test for a PID that is not a .NET process also checks that no file appears in the temp folder, which is not what that test is about. The tests should keep checking the same behaviour, but in the suite's common style and limited to their stated purpose.

The file drives the console profiler through its own Main. It covers an app run to completion with its exit code, a matching child process, the timeout, an attached .NET process, a PID that does not belong to a .NET process, the XML configuration, and unusable snapshot paths. It also tests the done strategy's snapshot numbering and ProfileController's path through the core states. None of this is stated at the top of the file. The sibling test files are getting a block comment at the head that lists what each one covers, and I want this file to open the same way so a reader knows its scope before reaching the first test.

Run(out string text, params string[] args) declares output and errors together on one line. The other files are moving to one declaration per line, and I am doing the same here. It changes nothing at runtime, because both locals are still filled by ConsoleProfilerStartTests.Run and then joined into text.

The test for a PID that is not a .NET process currently makes three checks. It looks for "Unable to find the process with the PID " followed by the sleep process's id. It checks that this test's own process id appears with " - " after it, since the test's own process is a .NET process and should be listed. Finally it asserts that myDirectory holds no files. That last check is about where files land, not about how a wrong PID is reported. It ties the test to side effects the test never set out to pin down. I am removing it and keeping the two message checks, which are what the test is named for.

ProfileControllerStopsEachCoreThroughItsStates wraps its body in Lifetimes.Using with a lambda. I am replacing that with a using block over Lifetimes.Define(Lifetime.Eternal) and taking the lifetime from definition.Lifetime. The lambda form buries the lifetime behind a parameter. The explicit definition names it, and a using statement is the plain C# way to scope something that must end at the close of the test. I expect the two forms to behave the same: the lifetime lives for the whole body and ends when the block exits, including when an assertion throws. That is worth confirming against Lifetimes, though, because the fake sessions and cores register on it.

Everything inside that test stays as it is. The controller is still created by reflection on the nested ProfileController type. StopProfilerAndGetSnapshots must return true and produce "CloseAll", "ready Close Normally" and "running StopSave" in any order. Moving the running core through Saving, ProfilingSaved and Ready, the exiting core to ProfilingSaved, and a late core from NotConnected to Connected must give "running Close Profiling", "exiting Close Normally" and "late Close Normally" in that order. A controller over an empty FakeSession must return false. The final call still uses the same lifetime as the first, which the block scope allows.

No production code changes. The check is that every test in the file still passes with the same assertions, apart from the dropped empty-directory check. The ProfileController test in particular must still see its calls, and in the right order, now that the lifetime ends at the end of the using block.